The GetImpObj helpers in the stair style wrapper classes use opaque local names, thisobj and lobj. They cover AecDbStairStyle, AecDbStairWinderStyle, AecDbStairWinderType and the three matching dictionary classes. Other wrappers in the same namespace use names such as p/ip or ptr/perThreadData for the same pattern. Someone reading the code cannot tell at a glance what each local holds, and the mismatch across classes makes the shared accessor pattern harder to recognise and review. I want these accessors to use descriptive, consistent local names across the stair style classes, matching the rest of the namespace. Behaviour must not change.

Each GetImpObj in this file does the same thing. It reads this.UnmanagedObject into an IntPtr called thisobj and turns it into a void* called lobj with ToPointer. It calls GC.KeepAlive(this) so the managed wrapper is not collected before the pointer is taken. Then it casts lobj to the native type: AecDbStairStyle, AecDbStairWinderStyle, AecDbStairWinderType, AecDictStairStyle, AecDictStairWinderStyle or AecDictStairWinderType. The logic is correct. The problem is only the names. "thisobj" and "lobj" say nothing about what they hold, and "lobj" in particular reads like a managed object rather than a raw pointer.

The wider cause is inconsistency. Sibling wrappers such as StairCreator, StairCalculatorData, StairCustomTreadDefinition and DisplayPropertiesWall each spell the same few lines with their own names: ptr/perThreadData, p/ip. perThreadData is actively misleading, because nothing there is per-thread. I am renaming those in the other files to one convention: unmanagedObject for the IntPtr, because it mirrors the property it comes from, and pointer for the void*. This file should follow suit so every GetImpObj reads identically. The same pass also gives clearer names to locals in nearby property bodies, such as flags, rules, count, creator and startExtension, but the change in this file touches only the accessors.

I thought about folding the pattern into a shared generic helper. That would need a pointer-typed generic or a base-class method, and C# does not allow T* for an unconstrained T. It would also move the GC.KeepAlive(this) call away from the object whose lifetime it protects. A pure rename keeps each accessor self-contained and easy to diff against its siblings. It also leaves the existing cast forms exactly as they are: most accessors here wrap the cast in extra parentheses, while the AecDbStairStyle one has none.

There are no real edge cases, since no expressions, casts or call order change. this.UnmanagedObject is still read first, GC.KeepAlive(this) still runs before the return, and the return types are untouched. The one thing to check is that the new names do not shadow a field or parameter in these classes. Inside a method body, a local called pointer or unmanagedObject would only silently hide a same-named member, not fail to compile, so I need to confirm that no such member exists in these classes.

Because behaviour is identical, no new test is needed. A build plus the existing tests that read stair style properties through these accessors is enough to confirm each wrapper still returns the same native pointer as before.